The mesh-output builder in the Grasshopper geometry component creates its MeshOutputs object, stores it in a temporary local, and then returns that local. Tidy this so the object is returned directly, making the method shorter and clearer while the output stays exactly as it is now.

The method ends by writing two report lines, for the open-edge search time and the total time. It then fills a MeshOutputs with Meshes set to split, nakedEdges built from naked (an empty list when naked is null), stageMessages set to report, and a formatted status message. That object goes into a local named result, and the next line returns it. Nothing reads result in between, so the variable is just noise. It also has the same name as the result parameter of EmitResult just below, which is mildly confusing when reading the two together.

I'll return the object initializer directly. Every property and expression stays the same, including the null-coalescing fallback for naked, so behavior doesn't change. No other code refers to this local, so nothing else has to change. Existing tests on the returned outputs should keep passing as they are.